The low-tile scatter loops in TileManager each assign the result of Instantiate to a local newLowTile that is never read. This produces unused-variable warnings and makes readers wonder whether the tile was meant to be configured further. The spawning behaviour should stay exactly as it is.

In both loops, over the first low-tile count and over lowTiles2Count, the code picks x and z with UnityEngine.Random.Range(-50, 50). It then instantiates lowTilePrefab or lowTile2Prefab at a height from Random.Range(-2f, -1f) with Quaternion.identity. The returned GameObject is stored in newLowTile and never used again. I will call Instantiate as a bare statement. I am not adding any post-spawn setup such as parenting, because nothing here asks for it. The call order, the random draws and the arguments stay exactly the same, so the sequence of random values, and with it the layout for a given seed, does not change.

This is part of a wider cleanup of dead locals and redundant delegate wrappers. Examples are the unused tween handle in SphereController and the explicit delegate constructors in GUIBallsSelect. Neither loop has a behavioural edge case. A test only needs to check that each loop still produces its configured number of instances, with y between -2 and -1.